Saving a remote presenter item reacts to the wrong change notifications. Favorite, promoted and view-count changes are checked against generic property flags rather than the match-specific ones the item now reports, so those updates can be missed. A lock-state change also goes down the name/description path, where it can schedule a document update and clear the dirty state. Each kind of change should trigger only its own update.

Today UpdateDB sends Name, Description and Locked through one branch. If none of the three flags is set, nothing happens there. If one is set and m_libraryDocument is null, the method returns at once. If the document is loaded and dirty, it schedules one update and clears IsDirty. After that, IsFavorite leads to AddToFavorites or RemoveFromFavorites depending on the IsFavorite property, IsPromoted leads to UpdateIsPromoted, and ViewCount leads to UpdateTotalViewCount. The item probably now reports these changes under match-specific flags (MatchIsFavorite, MatchIsPromoted, TotalViewCount), so the older checks would not fire. I'll point each check at the flag that is actually raised. I won't map the old names onto the new ones, because that would keep two vocabularies for the same change.

Locked comes out of the shared branch. A lock toggle shouldn't push a name/description update or use up the IsDirty flag that a real edit set. It also shouldn't hit the early return on a null document, which skips every later check. Whether lock changes need their own save path still needs a look. The enum definition needs a check too: each new member must have its own nonzero bit, since HasFlag on a zero value is always true. Tests should cover these cases. A favorite change alone adds or removes favorites to match IsFavorite. A promoted change calls UpdateIsPromoted, and a view-count change calls UpdateTotalViewCount. Locked alone leaves IsDirty untouched and schedules no document update. Name or Description on a dirty loaded document still schedules exactly one update.